The command-line helper extensions have grown redundant code. Two methods compute the same range intersection: the one that filters ranges against a set of filter ranges, and SplitByArea. The conversion from a list of uints to little-endian bytes is written again here even though a shared converter already exists. DisplayName also looks for a [Description] attribute, and that path is probably no longer used. I want the file trimmed so each of these is written once. The filtered ranges, the area splits, the byte order and the display names must all stay exactly as they are now.

Two methods build the same intersection today. The filter method takes each range and keeps every filter whose Start is at or below the range's End and whose End is at or above the range's Start. It then builds a new AddressRange from the larger of the two starts and the smaller of the two ends, and passes the result through SortAndMerge. SplitByArea does the same thing against the memory areas, which it first orders by Start, and it returns the pieces without merging them. The two lambdas match almost character for character, so a future fix to the bounds could easily reach one method and miss the other.

I will move the intersection into a private extension, Overlap. It takes the ranges plus an array of the other ranges and yields one clipped part for each overlapping pair. The filter method becomes Overlap followed by SortAndMerge. SplitByArea becomes Overlap against the ordered area ranges. The early return for an empty filter array stays, so an empty filter still means "no filtering", not "nothing passes". Both comparisons stay inclusive, so a range that touches another at a single address still produces a one-address part. SplitByArea keeps its ordering, and it still does no merging, because each part has to stay tied to one area.

For the bytes, the single-value UIntToByte can drop its ToArray, since BitConverter.GetBytes already returns a new array. The list version I will hand to RfpConvert.UIntToByte with the second argument false. I read that argument as "not big endian", but I still need to check it. The doc comment promises four bytes per value, little endian, and callers that pass the addresses from ToUIntList to it depend on that. I also need to confirm that the converter handles an empty array and produces exactly four bytes per value, with no padding.

In DisplayName, the [Description] lookup is the only reason the file imports System.ComponentModel and System.Reflection. Before I remove it, I have to search the enums that reach this fallback for any [Description] attribute. If one carries it, its text would silently change to the split member name. The special cases for tools, interfaces, flash options, ID kinds and security names come first and stay as they are. The word splitting stays the same too: underscores become spaces, a lowercase letter or digit followed by a capital gets a space between them, and every word after the first is lowercased unless it is shorter than two characters or already all capitals. The doc comment must drop its mention of [Description].

The other changes made together with this one follow the same direction. They remove duplicated helpers and dead state elsewhere, for example by reusing RangeLogMessage and a shared hex check. None of them should need anything from this file beyond the methods whose signatures stay the same.

The tests should cover several cases. Filtering with an empty array should return the input unchanged. Overlapping filters should be clipped and then merged. A range that only touches a filter at one address should still produce a part. SplitByArea should cut a range spanning two areas into two parts in area order. UIntToByte on a list should give the same bytes as concatenating the per-value results, including for an empty list. DisplayName on a value like Blank_Check, or on a camel-case name, should give "Blank check". An all-capital word should stay in capitals.